The request and response classes, TransactionContainer among them, mark their Deserialize, DeserializeJson and SerializeJson members with the `new` modifier. This probably causes compiler warnings that clutter the build. Those members should be plain declarations so the build is clean, with serialization behaving exactly as it does now.

TransactionContainer derives from RequestDecoder<TransactionContainer>. It declares a static Deserialize(string), a static DeserializeJson(JsonObject) and an instance SerializeJson(), and each carries `new`. The same pattern appears in SyncFriend, SaveProgressState, PlayerInfoResponse and ReportTransactionsRequest, some of which derive from AbstractRequest instead. My guess is that the base types do not declare members with these signatures, so `new` hides nothing and the compiler warns that the keyword is not required. I still need to check RequestDecoder and AbstractRequest to confirm this.

Removing `new` is the smallest fix. The modifier has no effect on binding, so callers and the JSON produced, including the "_t" tag, stay the same. Turning these into virtual/override members is not an option for the static ones, and it would change dispatch for SerializeJson. If a base type does declare a matching member, dropping `new` only introduces a hiding warning where there was none, so the check matters. A test should round-trip a TransactionContainer through Serialize and Deserialize and confirm the output is unchanged, and the build should show no warning about these members.